The customer list can be narrowed by search text, but not to the customers who still have work waiting. We want to page through active customers that have at least one confirmed customer order (EC). Inactive customers, and customers with no such order, should drop out, and the total count should match the filtered list. This lets the back office find who needs serving next.

The customer service's GetPaginatedAsync takes a page number, a page size, a search term and a filter. What that filter can express about a customer's orders still needs a look. I want the "active" and "has a confirmed EC order" conditions to be part of the database query. Filtering the page after it loads, the way DocumentECSearchVM trims pre-selected documents from its results, would leave TotalItems wrong and could leave pages short. So the order condition probably becomes an existence check against documents of type DocumentType.ECId with status DocumentStatus.ConfirmedId, combined with the active flag, and the count uses that same query.

The persistence test seeds three customers. One is active with an order, one is active without an order, and one is inactive with an order. Each order is saved through IDocumentService, using a new series created for the test. The database is a class fixture shared with other tests, so the customer names share the "Pend" prefix and that prefix is used as the search term. This keeps rows from other tests out of the result. The test checks that "Pend A" is the only item and that TotalItems is 1. That second check confirms the count applies the filter too, not just the items.